The saved window state that the app carries between forms, `modcon.mywindowstate`, is stored as a plain integer. Every place that reads or writes it has to cast to and from `FormWindowState`, and some go through a generic integer conversion first. This is noisy and easy to get wrong. It also means the shared value can hold any number, not just a real window state. I want the shared setting to be a window state in its own right, so that every form that opens the grade screen simply reuses it. The behaviour the user sees should not change.

Right now `modcon.mywindowstate` is declared as an `int`. The full-screen routine saves the form's state with `(int) WindowState` before it maximizes. The restore routine casts back with `(FormWindowState) modcon.mywindowstate`. In this form's grade handler, each of the six branches (exhibit, flashcard, notes, review, simulation and the default) creates a `frmgrade`. Each one then sets its `WindowState` with `(FormWindowState) Conversions.ToInteger(modcon.mywindowstate)`. That means converting an int to an int, then casting it, and `frmexam` does the same thing. The conversion adds nothing. The real problem is that the field's type does not match what it holds.

The fix is to declare the field as `FormWindowState` and drop every cast. I could keep the int and wrap the casts in a helper. That would still allow the field to be written with an integer that is not a valid window state, and it would keep casts scattered around the code. Changing the type lets the compiler check every write. Any write I miss will fail to build, not silently convert. So I also change the full-screen save and restore routines and `frmexam`. After that I still need to search the project for any other reads or writes of `mywindowstate` that the build would not catch.

While I am in these blocks, I rename the `withBlock`…`withBlock5` locals to a single `objgrade`. Each one is scoped inside its own braces, so using the same name in every branch is fine and reads more clearly. The order of the calls stays the same in every branch: close the open sub-form (the default branch disables the previous and next buttons instead), create the grade form, set its state, show it, then `Dispose()`.

There is one edge case. The field's default value changes from int 0 to `FormWindowState.Normal`, which is also 0. So if the grade screen opens before full-screen mode has ever saved a state, the result is the same as before. A test should cover two paths. First, a user who maximizes, enters full-screen, and ends the exam should see the grade form open maximized. Second, a user who never touched full-screen should get a normal window. Both should hold from each of the six branches and from `frmexam`.